Code that asks whether a screen has settled uses a different name for that state in each place. The screen manager resets screens to None. The HUD fade checks On, and it compares the layer state against the screen-transition enum. The chat gate checks InPlace, and the popup cursor check checks ON. These names do not agree with one another, and some do not exist on the enum being tested. The build breaks, or these checks can never pass. I want one idle state for add/remove transitions and one for foreground/background moves, used the same way everywhere, so that the HUD fade, chat and popup cursor input work once a screen is fully on.

Today the manager's update loop finishes a transition-in when TransitionPosition reaches 1. It calls OnTransitionInComplete and sets TransitionState to None. An exit does the same after OnExit and the optional Unload, and the layer moves do it after OnBecomeForeground or OnBecomeBackground. AddScreen and AddScreenToBottom also set None when no auto transition runs, and so does RemoveScreen's immediate path. Consumers elsewhere test On, ON or InPlace for that same moment. The HUD screen even tests LayerTransitionState against a ScreenTransitionState value. The cause is naming drift: the idle member of each enum has no single agreed name.

I'm settling on Active as the idle member of both ScreenTransitionState (with In and Exiting) and ScreenLayerTransitionState (with ToForeground and ToBackground). "None" suggests that nothing applies. Callers really ask whether the screen is fully up and usable, and Active says that. I could add aliases so every spelling keeps working, but that keeps the drift alive. One member per enum is clearer. In this file, every assignment of None becomes Active, covering both the screen and the layer enum. The HUD, gameplay chat gate and cursor check switch to the matching members, and the HUD check now compares against the right enum type.

Edge cases to keep in mind: an exited screen also ends up Active, with InManager false and IsVisible false. Any check that treats Active as meaning "usable" also needs InManager or visibility, and consumers should probably be checked for that. Visibility still flips to Foreground or Background only when the layer fade ends, so the layer reset to Active has to happen in the same step. The other remaining uses of the old names in files I haven't touched still need a search. While I'm in the input code, the controller slot names become GamePad_One and similar. The rumble routing compares against those values, so it needs the same rename.

A test should add a screen without auto transition and assert that it is Active at once. It should run a transition-in to position 1 and assert Active. It should move a screen to the foreground and assert both the layer state and Foreground visibility. Finally, it should check that CanRecieveCursorInput returns false while a popup is still transitioning and allows input once the popup is Active.